The product stock listing that the login form loads for the current branch always shows zero opening stock and zero closing stock for every product. These should be the real figures for the current accounting year, summed over that product's batches. Stock reports and lookups depend on them, so the listing needs to show each product's actual opening and closing stock.

The query reads from vstkdtl and left-joins batchinfo on the global accounting year and matching sysprd. It groups by the product columns, but then selects literal '0' as opstk and '0' as clstk. So the batch join adds nothing to those columns, and every product reports zero. The data is already there: batchinfo carries opstk and clstk per batch, and the grouping already collapses a product's batches into one row. Since the join and the group by are in place, the natural fix is to aggregate those batch columns. I won't use a correlated subquery or a second query.

Because it is a left join, a product with no batch row for the year gets nulls. Each value should therefore pass through a case-when-null-then-0 before summing, so such products show 0 rather than null. The group by list does not need to change, because the new columns are aggregates. The column aliases stay opstk and clstk, so callers reading by name should keep working. A caller that treated the old string '0' as text probably needs a look. A test should buy a product into a batch and check that the stock figures reflect that quantity and not zero. It should also check that a product with no batch for the year still shows 0.